The evaluation system management controller does not compile. Its partial declarations disagree with each other. One declaration is not marked partial. Some name the base controller under the Evaluation.Controllers namespace and others under a different one. Several pieces each declare the area constant, the AreaName and ControllerName overrides, and some view-element fields. I want the controller to build as a single consistent class. Each member should be declared once, and routing should still resolve to area "Evaluation" and controller "EvaluationSystemManagement", which the reset trigger and its configuration key depend on.

Right now this partial of EvaluationSystemManagementControllerGenerated declares a private AREA_NAME constant set to "Evaluation". It also declares AreaName and ControllerName overrides returning "Evaluation" and "EvaluationSystemManagement", plus the protected fields for the friendly-search table: its rows, cells, the result-text span, and the reset and save links. The main generated piece declares its own AREA_NAME, AreaName and ControllerName as well, and it is not marked partial. The other pieces are partial but name the base class as ...Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase. C# rejects all of this: every declaration must be partial, any base class the parts specify must agree, and a member cannot be declared twice across parts.

I fix this by removing the duplicates rather than renaming them, since every partial shares one member set. The constant, both overrides and the friendly-search fields go from this piece. The main piece becomes partial and drops its copies. The partials that name a base get moved to the ...Mvc.EvaluationManagementManagementControllerBase namespace. The comments here are the constraint I keep. The reset trigger uses the same area constant, and the controller name must match both the trigger and its service configuration key. So exactly one declaration of each has to survive somewhere in the class with those exact strings. That probably lives in another partial, and I still need to confirm it does. The same goes for the friendly-search fields: the element initializers, such as the save-search one, still reference them, so I need to check they are declared once elsewhere.

The model type the controller is parameterised with also has to resolve for the class to build. A test should pin down three things. The class compiles. AreaName returns "Evaluation" and ControllerName returns "EvaluationSystemManagement". The friendly-search initializers still find their fields.